The emulator cannot yet print a document header. When the cash desk sends that command, the desk printer should get the header text with the document number below it. The number should come from the fiscal register's own count and go up on each call. A wrong command code should get an error reply and print nothing.

Today the print buffer has nothing for the header command. The fiscal register already keeps a document number in its metrics, and header numbering should follow that number, not a separate counter. So I expose operation registers over Metrics. The document register reads as the next number, DocumentNumber + 1, and Add moves both the register and the metrics forward. The header prints as two printer lines: the name, then "№ " with the number padded to four digits. If no printer facade is attached, printing just returns. The command class probably needs to read the register, print, add one, and put the number in the reply.

The test sends frame 18 1E with "СЧЁТ" and checks several things. The reply starts 18 00 1E and carries the number in little-endian order. The printed lines are padded to 36 characters. A second call returns number + 1. Sending code 18 63 instead returns 18 4F and prints nothing.